Several test classes (the dungeon, stats and run tests, and probably others) each carry their own copies of the same small helpers. These include shortcuts to the current grid, the player, the info carrier and the score handler, clicking a grid cell, finding an open neighbour cell, spawning an enemy, and reading crash lines. The copies have already drifted apart in signatures and in what they do when nothing is found, and every new test file adds another copy. The wanted outcome is one shared set of these helpers that every test file uses, with the tests' behaviour unchanged.

Today the dungeon tests define their own static Grid and Player properties over GameManager. They also have a ClickCell that turns a GridPos into screen coordinates from the grid's transform and then calls Play.Click, an OpenNeighbour that scans the player's 3x3 block, and a Spawn that raises an EnemySpawnEvent, waits three frames and reads back the enemy. The stats and run tests repeat the same grid-to-screen formula, with 30f per cell, a -0.2f x offset and a +0.9f y offset, but their ClickCell takes two ints. The stats version of Spawn picks its own cell, and its OpenNeighbour throws "no open neighbour" where the dungeon one returns null. Crashes() and Kill() are also copied between the stats and run tests. The copies do one job in slightly different shapes, and a fix to one, such as a change to the click offset, would not reach the others.

I am moving these into the Play helper, which every test file already uses for Start, Frames, Click and Screen. Play gets IC, Grid, Player and Score as public static properties. The grid and enemy helpers go there too: ClickCell, OpenNeighbour, FreeNeighbour and Spawn, and probably Kill and Crashes. I choose Play over a shared base class because the test classes are plain xUnit classes that only call static helpers. A static home keeps the call sites short, as Play.Player and Play.ClickCell(at), and adds no inheritance.

The shared helpers have to serve every call site. In this file ClickCell is called with a GridPos and an optional mouse button (the right-click check passes 1). OpenNeighbour is called with no argument, and Spawn takes a type, a level and the cell. The stats and run files used the two-int ClickCell and a Spawn that chooses its own cell, so Play probably needs overloads for both shapes, or those call sites change to match. I still need to check which behaviour the shared OpenNeighbour has when no cell qualifies. Here each use passes the result straight to Play.Spawn, so either a null or a throw would fail the test, but the failure message differs.

The dungeon file keeps its own FreeNeighbour(int n), which skips to the n-th candidate and returns null. It does not exclude cells that hold enemies. The stats version takes no index, excludes enemies and throws. These are really two different helpers under one name, so I leave the indexed one local rather than forcing one meaning onto both. Revealed(), ShowInventory and Drag also stay local, because only this file uses them.

Everything else in this file is a mechanical rename from Grid and Player to Play.Grid and Play.Player. Because the local properties go away, the compiler catches any reference I miss. The stats tests' BuyFromShop and similar code already call Play.FreeNeighbour. The run tests drop their now-unused System.IO import along with Crashes(). Play itself gains the usings it needs for lists, LINQ and regexes. It also gains StartWithLogin, split out of StartLoggedIn, and the Kingdom and AfterTutorial setup that other files share.

No new test is needed. The existing tests are the check: moving, clicking, killing for experience, picking up gold and items, potions, the fireball glyph and the shops should all pass exactly as before. The ones to watch are the right-click case, which shows the button argument is passed through, and the level-up loop. That loop calls Play.OpenNeighbour and Play.Spawn up to four times in a row and relies on each kill clearing the cell.